The simulated TDL devices in mtAnalyzerCom still report firmware version "7.0.1" in their info packet. That no longer matches the firmware we are targeting, so anything that reads the version sees outdated data. Simulated devices should report version 7.1.0.

This code builds a simulated device from an IP address. It derives a locally administered MAC from the address bytes and fills a TFIO_InfoPacket with the IP as u32IpAddr, a fixed Version string of "7.0.1", a DeviceName of "TDL " plus the IP, and a sensor type that depends on the dual flag. The problem is only that the hardcoded version string is stale. The smallest correct fix is to change that literal to "7.1.0". The other fields stay as they are, since nothing calls for a change to the MAC, name, sensor type or support flags.

I could lift the version into a shared constant. But it seems to be used only in this one place, so a constant adds indirection without much benefit. It is probably worth searching the project for other "7.0.1" literals, and for code that parses or compares Version, in case behaviour depends on the minor number. A test should build a simulated device, both single and dual, and assert that Info.Version equals "7.1.0".